Postcode lookups fail whenever the Orte database under SupportDBPath has not been set up. That database counts as present only when its .DBD folder holds Index.wsd, so on a fresh installation or a test machine, code that needs a town for a postcode or a community key gets nothing. For example, the place of residence is missing from the vvz XML. Tests currently work around this by building a one-town Orte database by hand. The Orte database should come into being on its own from the postcode data the program already has, so lookups work without manual setup.

Right now OrtsSatzAusGeschl opens MakePath(SupportDBPath, "Orte") directly, and the lookup routine further down builds DateiName from SupportDBPath and the database name. It then treats the database as present only if Index.wsd exists in the .DBD folder, because HolInd reads that file directly for the record number of a postcode. Nothing ever creates that database, so where it is absent every lookup comes up empty. The test suite hides this with its own OrteDatenbank helper, which calls DB_Create with a hand-written field list and writes Index.wsd. I want to drop that helper and have the module build the database itself.

I'll add a private MachOrte(DateiName) and call it from both entry points before they open the database. It returns at once if Index.wsd is already there. Otherwise it creates the database through CreateWSDB("Orte", DateiName), so the layout comes from the existing mask instead of a second copy of the field list like the test helper kept. It reads table Orte from workshop.mdb through OpenWorkshopMDB, ordered by ZustellPLZ, and copies the first five columns of each row into a new record. It then writes Index.wsd with room for 99999 postcodes at four bytes each. Each entry holds the record number as a short, at offset PLZ*4-4, which is the layout the test helper used.

There are edge cases. I take the record number to be the row's position in the list, which only holds because the database starts empty. CShort limits this to 32767 rows. A postcode that IntVal turns into 0 would give a negative offset, so that probably needs a look. The loop over the reader assumes HasRows leaves it on the first row, which I should confirm. If creation fails, I exit and the old "not present" behaviour stays. The test should start without an Orte database and assert that the vvz XML carries <Ort>Köln</Ort> taken from the postcode.